The battle message IDs that battle code publishes, such as MonsterAppear and DailyBossCreateBox, are still referenced through the general Message class. Battle-side publishers should use the dedicated battle message identifiers so that battle events sit together and stay separate from general UI and app messages.

In this boss battle logic, the spawn path publishes MonsterAppear with the unit config id and the damage index cast to int. The boss-death handler increments Step and publishes DailyBossCreateBox with the boss's CenterPos. Both go through Message constants. The move puts battle events under BattleMsg, and the other battle files that publish MonsterAppear switch the same way, so this file has to follow or the two sides will disagree. The payload arguments and the MsgManager.Publish calls stay as they are. Only the identifier's owner changes. I am not adding aliases in Message, because two names for one event invite mixed use.

There is one thing I still need to check. Any subscriber to these events, probably UI or effects code, must listen on BattleMsg. If the numeric values differ from the old ones, a missed listener would quietly stop firing. A test should spawn the boss and kill it once before the final phase. It should then check that MonsterAppear and DailyBossCreateBox reach their handlers with the same arguments as before.